When Thai is the chosen language, the main window should take its messages from its Thai language file in the Language folder beside the application. An example is the warning shown when the database is not connected. Thai users need these messages in Thai, not the built-in text. Nothing currently pins this behaviour down.

Much of this code builds file paths by joining Application.StartupPath and a name with a literal backslash. The reader photo path in Frm_arhistory is one example. That only works where backslash is the separator. The main window's language lookup probably builds its path to Language\Frm_main.ns the same way, so I will check it and switch such joins to IO.Path.Combine. I prefer that to hard-coding another separator because it fixes every platform at once and matches the photo path fix.

The test has to put the shipped Frm_main.ns where the form looks for it. Application.StartupPath can differ from the test's base directory, so I copy the file across and delete it in a Finally block. The Language folder under StartupPath may not exist, which needs a check. I set myLanguage to "TH" and disable TimerLogin so the login timer cannot interfere. Then I mark DataStatus as not connected and click mnuReasoncode. The test asserts that exactly one message is recorded and that it equals the Thai "cannot connect to the database" text.